The host's lookup and state-dump code does more work than it needs to and is harder to read than it should be. Looking up an object by path first gathers every active transform in the scene into a list through a separate recursive helper, and only then searches it. The state report works out each text's pixel position twice and each tap path twice. I want these tidied so each value is computed once and the lookup searches as it walks, with no change to what the functions return or print.

`Find` splits the path into parts and walks every root from `Engine.Roots()` through `Collect`. That helper stops at any object whose `activeSelf` is false, so anything under an inactive parent is skipped, and every transform it reaches goes into one list. `Find` then checks each entry by walking up its parents, comparing `Plain(at.name)` with the path parts from the end, and returns the first match whose position passes `OnScreen`. The list exists only to be scanned once. In the state report, `Pixel(text.transform.position)` is called once for x and again for y, and `TapPath(w.transform)` is built once for the `Contains` test and again for the `Add`.

For `Find` I will iterate `root.GetComponentsInChildren<Transform>()` for each root and do the match inline, which lets me drop `Collect`. That call probably leaves out inactive objects already, but I don't want to depend on that alone. So I'll start each match from `t.gameObject.activeInHierarchy`. Pruning on `activeSelf` at every level, as `Collect` does, amounts to the same test, so objects under an inactive parent stay unreachable. Both walks go depth-first from each root, so the first match returned should probably be the same object as before, but I'll confirm the ordering. I could keep the list and only make `Collect` lighter, but building a full list just to search it is the waste I'm removing.

In the report I'll turn the one-line `if` bodies into blocks that `continue` past texts that are inactive, empty or off screen. I'll compute the pixel position once into a local and pass its x and y to the same format string. The wiring loop gets the same treatment: skip inactive or off-screen wiring, build the tap path once, and add it only if it isn't already listed. The format strings, the order of lines, the `tap:` line and the final `TrimEnd` stay exactly as they are, so the output text should not change. Nothing else in the file should need to change, though I should check that nothing else calls `Collect`.

Tests should show that `Find` still returns null for a path under an inactive parent or for an object off screen. They should show it still ignores "(Clone)" in names and returns the same object as before when several match. For the report, two wiring objects with the same tap path should still produce one entry, and the text lines should show the same coordinates as before.